The building selection container crashes with a null reference when its icon grid has no UICenterOnChild component and the grid repositions while a building is selected. The centerer is meant to be optional, so the container should work without it instead of failing.

In Awake I fetch the UIGrid from buildingIconParent and then try to get a UICenterOnChild from the grid. The existing comment already says the centerer is optional, and I only hook centerer.onFinished to IconChanged when it is non-null. The onReposition delegate, though, only checks selectedBuilding before doing its work. Inside, it looks up the selected icon by name, relying on AddImage naming icons with the building id, and from there it probably uses centerer. So on a grid with no centerer, any reposition with a selection throws.

The simplest fix that matches the stated intent is to make the reposition handler skip its work when centerer is null, the same way Awake does. I'd rather not make the component mandatory, because the comment says it isn't. I'll update the comment so it no longer describes the missing check. A test should set up a grid with no UICenterOnChild and a selected building, trigger a reposition, and expect no exception. Existing behaviour with a centerer present should stay the same.